Saving a screenshot can fail silently today: the save methods only return false, and the capture window closes without any message, so users think the image was saved. The user should see the actual error whenever cutting or saving a screenshot fails.

Both save paths in this file wrap the write in a try block, one calling image.Save(filePath) and the other image.SaveToFile(filePath, false). Both catch every Exception and return false, which leaves savePath empty. Only the boolean reaches the caller, so the exception text is lost. In the capture window the CreateImage call is wrapped the same way with an empty catch before this.Close(), so the failure disappears completely. I want to keep the existing contract: return false, set savePath only after a successful write, and still close the window. I'll capture the exception as ex and show ex.Message in a message box with a short Chinese title. I'm not rethrowing, because that would change what callers expect and could keep the window from closing.

This file refers to the message box through the WinForm alias. The window's handler calls MessageBox.Show with itself as owner. The comment in the first save catch and the one above the window's try block need to say the failure is now shown, not just swallowed. One edge case: a failed save inside CreateImage probably returns false instead of throwing. If so, the window's catch does not fire and the user sees only one dialog. That still needs checking. A test should force a save to an unwritable path and confirm three things: the method returns false, savePath stays empty, and the message appears.